The lobby, hero and equipment test class has drifted. Its hero window helper opens the hero's detail page by calling the lobby's navigation method directly, not through the taps a player makes. Its skill level-up test needs a per-test switch on the shared hero table to get a skill at all. It also holds disassembly and soul gear checks that overlap with other suites. The gene refusal case should live with the skill window test. This class should stay focused on its own flows and reach windows the way a player does.

Right now `HeroWindow(idx)` takes the settled lobby and calls `GoToHeroInfo` with the inventory item and `HeroMenuType.DetailStat`. It then runs a frame and returns the `HeroInfo` window. That skips the hero list completely, so any test built on it never checks that tapping a portrait in the creature inventory leads to the detail page. The helper's comment describes the window "as the hero list opens it", which the code does not actually do.

The skill test is the reason `Heroes()` carries the mutable `firstSkill` field. When it is set, the creature row gets a real `_skill0` and `SkillLevelTableManager` gets a row with `_maxLevel` 5. Otherwise that table stays empty. Every other test pays for this conditional just so `SkillUpRaisesTheHerosFirstSkillForItsGenes` can work. The gene refusal it checks, where fewer genes than the level costs brings up a message box and leaves the skill level at 1, fits better in `HeroEquipListTests`. That suite already drives the skill window with two skills, picks a slot and levels it up. I am adding the refusal step there: start the hero with 5 genes, click level up, wait for the message box, assert that `SkillLevels[1]` is still 1, dismiss with `Ok()`, raise the count to 10 and level up again. The test there gets the longer name `SkillChosenInTheSkillWindowIsLevelledUpForTheHerosGenes`. It covers more than the old test did, because it exercises a chosen slot rather than only the first one.

Once that test moves, `firstSkill` can go. `_skill0` becomes a plain -1. `SkillLevelTableManager` joins the list of tables that get an empty fill, next to `GradeRewardManager` and the others. This keeps `Heroes()` free of per-test state. Mutable fixture state that leaks into a shared helper is easy to forget to reset, even though xUnit creates a new instance for each test.

For `HeroWindow`, I would rather not add yet another direct call into the lobby. The code already provides `Click` for named buttons and `Tap` for objects. So the helper clicks `uiButtonCreatureInfo` on the settled lobby, which opens `InventoryCreature`. It then casts that window to `InventoryBaseGUI` and taps `GetPortraitAtId(idx)`. I still need to confirm that a portrait tap opens `HeroInfo` on the detail page, since the old call named `DetailStat` explicitly. If the tap lands on a different page, callers that read `uiMenuDetailInfo` would break. I also need to check that one `Engine.Frame()` is enough for the window to open after the tap. The callers are the limit break and growth tests, and they should keep passing unchanged.

The disassembly test and the soul gear test do not use the hero window. They sit oddly in a class about the lobby, heroes, equipment, runes and teams. Disassembly stands apart from the sell-mode test that stays here, and the soul gear test is the only reason the header lists soul gear. Before I drop them, I need to look at whether other suites already cover `SendDisAssemblyEquipment` and `SendSetSoulGear`, probably through their own windows. If they do not, I should move the tests rather than delete them. With soul gear gone, I reword the header comment to list only equipment and runes alongside the rest.

The tests should pin down three things. Opening the hero window through the lobby button and a portrait tap still yields a `HeroInfoMenuGUISeason2` on its detail page. The skill window refuses a level-up when the hero lacks genes and leaves the level unchanged. After more genes are granted, the same window raises the chosen skill to level 2 while the other skill stays at 1.